The wrapper models in the NSX policy bindings compare their wrapped JSON text without regard to case, yet GetHashCode hashes the exact string. Two wrappers can therefore be equal but hash differently, which breaks dictionaries and sets. Equality should be made consistent with hashing.

In this BgpRoutingConfig wrapper, Equals compares the stored _jsonString with the other object's ToJson using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case sensitive. So two wrappers whose texts differ only in letter case compare equal but can produce different hash codes. That breaks the Equals/GetHashCode contract, and the comments already admit as much. I could instead hash with a case-insensitive comparer. But JSON values are case sensitive, so treating "Foo" and "foo" as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash as it is.

The same pattern appears in TlsCrl, TeamingPolicy, FqdnAnalysisConfig and several other wrappers, so each one needs the same edit. The comments about ignoring case should go or be trimmed. The ones about whitespace and key order, and about a null string throwing, still hold. A test should check that texts differing only in case are unequal, and that equal wrappers have equal hash codes.